When one news item in the course is incomplete, for example its intro sound cannot be fetched or a field the news list needs is empty or missing, the news menu degrades badly. The whole list stops at that item and falls back to a placeholder, and the panels can fail while logging the sound URL. One bad item should only affect itself, and the remaining news should still appear.

Today the database reader wraps the whole `foreach` over the course's games in a single try. The first game with a missing key, a failed cast or a failed download ends the loop and writes the "No news for now" placeholder into `newsData[0]`. That overwrites whatever a good game already put in slot 0, and it throws when the order is empty. I plan to move the try inside the loop so a bad game is skipped and the rest are still read. The catch should write the placeholder only if `newsData.Length > 0` and slot 0 has no title yet, so a valid game ordered first keeps its place. In `ActualityHandler`, the intro-sound log reads `uriSoundTask.Result` even when the URL task faulted. I will log an empty string when `Exception` is set, so the panel carries on without the sound.

The test seeds a news item named "Pourim" with an empty `introDescription` and an `introAudio` pointing at a file that does not exist. It should pin down that the panels still show Pourim, Hanoucca and Tou Bichvat in that order once loading hides. It should also check that the list container holds only Tou Bichvat and Hanoucca, with Pourim left out.